The job tests in JobTests are tied to a numbered list in shared/JOBS.md. The class summary points at that file, and every test name starts with a J-number prefix such as J1_ or J16_. This couples the test suite to an external document's numbering, so renumbering or moving that list leaves the tests pointing at nothing. The test names and summary should describe the behaviour directly, in words, and stand on their own without referring to the external list. The checks each test makes stay exactly as they are.

Right now the JobTests class carries a summary saying it covers "the jobs of shared/JOBS.md". Each Fact-attributed method is prefixed with a job number: J1_the_menu_shows_interstitials_a_second_after_it_opens, J2_play_loads_the_play_level_at_full_speed, and so on up to J16_the_leaderboard_shows_the_posted_scores. The method bodies drive the game through Player.Tap, Player.Wait, Start, Meet and Fail, then assert on the resulting state. None of that behaviour depends on the numbers. The numbers are only labels that point back to the document.

The numbering causes the problem. If JOBS.md gets reordered, split or dropped, the prefixes go stale or stop meaning anything, and a reader has to open the other file to learn what "J8" is. The descriptive part of each name already says what is being checked. J8_hazards is the thinnest example, but even "hazards" says more on its own than "J8" does.

The simplest fix is to drop the J-number prefix and keep the rest of each name exactly as it is. I could rename each test more fully, for example giving "hazards" a longer description of what it checks. Or I could keep a link to the document in a comment or a Trait. I'd rather not. Full renames widen the change and invite arguments over wording. A trait or comment keeps the very coupling I'm trying to remove. Stripping the prefix gives names that read as plain behaviour statements. The summary should change the same way: it should describe the tests as the game's jobs, played through the example's scenes and taps, with no file path.

I need to check that stripping the prefix doesn't produce a clash or an invalid identifier. Every remaining name starts with a letter, so they are all still valid C# method names. The sixteen names stay distinct from each other. Within the class, the new names don't collide with the helpers visible in the test bodies (Start, Fail, Meet, Obj, Count), since all but one of them are long underscore-separated phrases. The one worth a second look is "hazards", which is short. It doesn't match any helper I can see, but I'll compile to be sure. Test discovery under xUnit goes by the Fact attribute, not by name, so nothing else should break. The assembly-level CollectionBehavior that disables parallelization stays as it is.

Other parts of the project might refer to these tests by their old names. A CI filter or a script that selects tests like "J4" would silently match nothing after the rename, so I'll search the project for J-prefixed test names and for references to shared/JOBS.md. If JOBS.md itself cross-references test names, that wording probably needs a look too. Nothing else in this file needs changing, because no method bodies are touched.

No new test is needed for this. What matters is that the suite still discovers and runs all sixteen facts with unchanged results. Afterwards I'll run the whole class and confirm the count and the pass/fail outcomes are the same as before, so I know the rename changed only identifiers and documentation, not behaviour.